Callers building this repository command from a server-side content object must copy its key, database, file list, signatures and folder by hand, field by field. That is repetitive and easy to get slightly wrong. The command should accept the content in a single assignment.

The command already carries several members: an internal Key, a Database, a ServerContentInfo map from file name to signature, and a ServerContentFolder. Callers probably fill these one at a time from a Content object, and each caller has to repeat the same mapping. I'll add a write-only Content property whose setter fans the value out into those members. It gets no DataMember attribute, so serialization still goes through the existing members and the contract doesn't change. The mapping gives every file the content's single Signature. The folder is taken from the first file's DirectoryName through GetFile.

I'm choosing a setter over a constructor overload so object initializers keep working alongside RefreshCache. Edge cases: with no files, the folder becomes null through FirstOrDefault. Duplicate file names would make ToDictionary throw. A null value throws as well. The code assumes all files share one folder, and that is worth checking. A test should assign a Content and check Key, Database, that each file maps to the signature, and the folder. It should also cover the empty-files case.